In the image sketch window, the field holding the undo toolbar button is called `_undo`, while its counterpart is `_redoButton`, and `_redo` is already taken by the stack of strokes that can be redone. When you read the code, `_undo` looks like a history collection, the same kind of thing as `_redo`, when it is really a button. The names should show what each field holds, so that the code for undo and redo history is easy to follow and the two are harder to mix up. Behaviour must stay exactly the same.

In the sketch window class, `_redo` is a `Stack<ImageStroke>` that holds the undone strokes. The two toolbar controls are declared together as `_undo` and `_redoButton`, both of type `ImageSketchButton`. The button clearly needed the `Button` suffix because `_redo` was already taken, but the undo button never got that suffix. So `_undo` and `_redo` sit side by side as names yet hold quite different things. That matters most in `UpdateHistory`, which sets `_undo.Enabled` from `_sketch.Strokes.Count > 0` and `_redoButton.Enabled` from `_redo.Count > 0`. There you are comparing a button against a stack of strokes, and the naming gives no hint of that.

The smallest fix that makes things symmetric is to rename `_undo` to `_undoButton`. The other option the code suggests is to rename the stack, to something like `_redoStack`, and the button to `_redo`. That would touch every line that pushes or pops strokes, and `_redo` is the natural name for the history anyway. Renaming the one button field leaves the stack and `_redoButton` alone and only brings the odd one out into line.

Every use has to move together: the field declaration, the constructor line that creates the button with its "undo" icon and tooltip, the Click handler that calls `Undo()`, the toolbar's `Items` list, and the `Enabled` assignment in `UpdateHistory`. The field is private and readonly, so nothing outside this class should refer to it. A quick project-wide search is still worth doing before I call it done. The compiler catches any reference I miss, so no new test is needed. The existing behaviour stays the same: the undo button is enabled only when there are strokes, it sits in the same position in the toolbar, and clicking it undoes a stroke.